A Sort analysis whose channel has OutputObservationLimit set to 0 should treat 0 as "no cap". Every value should come out sorted, with a calendar entry for each one. No document-level calculation test checks this today, so a regression could pass unnoticed, for example a calendar sized to the limit of 0 while the values are all kept. I want that behaviour pinned down against real data.

The document calculation tests already build a document from "usgdp" with a series list, then add a rate-of-change analysis and check its output. Nothing covers Sort, and nothing covers the case where OutputObservationLimit is 0. That value is easy to get wrong. One path might read it as "no limit" when it trims the observations, while another reads it as a literal count when it builds the calendar. The result would be a series with 16 values and a calendar of 0, or with the two out of step. I don't change the sort code here; I only want a test that fails if that mismatch ever appears.

I follow the existing test's pattern. I create a "Sorting" analysis with DataModel.CreateNewAnalysis and get the channel properties for the list's single channel. I store a SortChannelProperties record with SortDirection.Descending and OutputObservationLimit = 0 through model.Converter, then insert the analysis after the list and calculate. The usgdp series has 16 quarters. I assert the observation count and the calendar count together as one tuple, so a failure shows both numbers. Checking only Observations.Count would miss a calendar that was cut short. I don't assert the sorted order itself. This test is about the limit and the calendar, and the order is probably better covered by a separate test.